Several checks in this validator report their error by passing a record-length constant, such as DUA_DSKO_LENGTH or DUA_DSME_MIN_LENGTH_V3, where an error number belongs. A reader cannot see which error is raised without looking up the constant. If a field layout length is ever adjusted, the reported error code would silently change too. Each of these checks should report its intended error number (341, 360, 412 and 415) directly, so the codes users see stay stable and match the error catalogue.

In this file, four checks pass a length constant to DUA_ADD_ERROR instead of an error number. The end-date rule for reason 70 passes DUA_DSKO_MIN_LENGTH_V2. The currency 68 rule for start dates from 20020101 passes DUA_DSME_MIN_LENGTH_V3. The sender-type and person-group 203 rule passes DUA_DSKO_MIN_LENGTH. Both the -1 case and the default case of the switch near line 1200 pass DUA_DSKO_LENGTH. The codes around them are plain numbers: 359, 410, 411, 416 and 421. So the intended codes are probably 341, 360, 412 and 415, and those constants probably carry the same values only by coincidence. The problem is that an error code is tied to an unrelated layout size. Changing a length definition would change the reported error, and nothing would flag it. The other changed files show the same pattern, for example DUA_DBBF_MIN_LENGTH standing for 21 and DUA_DSQU_MIN_LENGTH for 65.

I will write the literal numbers, matching the neighbouring calls, rather than add named error constants. The rest of the code already uses bare numbers, and adding one named constant would be out of step with it. I leave the comparisons that use length constants as values, such as reason == DUA_DBBF_FEHLER_LENGTH and senderType == DUA_DBSO_LENGTH. They are not error codes, though they probably deserve their own look later. Both the -1 branch and the default branch must get 415, so they stay identical.

Tests should pin the exact code for each path. Reason 70 with an end date beyond the two-year limit gives 341. Currency 68 with a start date of 20020101 or later gives 360. The person-group 203 case from 20050101 gives 412. The -1 and unexpected switch results both give 415. The tests should compare against the numbers themselves, not against the constants.